The smart terminal's public events are named for things they don't do. The event raised when the user follows a file link is called LineChanged, although it carries a path for the host to open. The event raised on the Ctrl+D key is called TitleChanged, although the host uses it to close the tab. Anyone wiring up the terminal, including the main window controller, the pattern tokenizer and the tests, has to know this hidden meaning. Please give these events and the method that raises the file-open one names that say what they actually request. Behaviour must not change.

Today SmartTerminal exposes a LineChanged event backed by a lineChanged field. It has hand-written add/remove accessors that combine or remove the delegate with an Interlocked.CompareExchange loop. RaiseLineChanged(text, cursor, anchor) fires it with a LineChangedEventArgs holding the text, anchor and cursor. The only caller I know of is PatternTokenizer's ReleaseState, which passes a combined path and the token bounds. So this is really a request to open a file. The main window controller already routes it to a handler named Vt_FileOpenRequested, and the tests collect it into OpenRequests. Likewise, TitleChanged is raised when Ctrl+D is pressed. The controller answers it by closing the tab page for the control. Neither name matches its use.

I'll rename them to FileOpenRequested, RaiseFileOpenRequested and CloseRequested, and rename the backing field to fileOpenRequested so the accessors stay consistent. I'm keeping the LineChangedEventArgs type as it is. Renaming it would reach into more files, and its Text/Anchor/Cursor shape still fits. I'm also keeping the lock-free accessor pattern unchanged, because the only problem is naming, not thread-safety. Keeping the old names as obsolete aliases is possible, but as far as I know every subscriber is inside the project, so a clean rename is simpler. I should still search for any other references before settling on that.

Every subscriber and raiser has to move with the rename. That means the virtual-mode branch in the main window controller, which subscribes both events, and PatternTokenizer.ReleaseState. It also means the test fixture in SmartTerminalTests that subscribes to the file-open event. Because these are compile-time names, any reference I miss will fail the build rather than silently drop a handler. Reflection-based or designer wiring could be the exception, and that is worth a quick search.

The tests should still show that the tokenizer's release turns into exactly one FileOpenRequested notification, with the combined path and the begin/end token positions in Cursor/Anchor. A Ctrl+D test asserting CloseRequested fires would also be worth adding. None of the runtime behaviour should differ.